Several Event Select behaviours are each checked by a separate test in a different test class. These tests overlap with the front-end flow tests, and they spread one screen's behaviour across several places. The coverage should live in one place so that a change to Event Select is caught and fixed there and nowhere else.

The scene manager tests have BackFromEventSelectOpensTheMainMenu. It loads Event Select, taps back, and checks that Main Menu is found and in the stack while Event Select is no longer found or in the stack. The audio tests check the intro playlist and the AudioListener on MusicManager. The component tests check how locked bulls look on Bull Select. FrontEndTests already loads Event Select and checks the stack and the intro playlist. So I'll move the AudioListener assertion into it and drop the scattered copies. That also lets the component tests lose their Spine import.

Before I delete the back-to-Main-Menu test, I still need to check that a front-end test covers the back tap. I should also check that the locked-bull blackening and the stop on idle bulls are asserted somewhere else. If they aren't, that coverage needs to move into the front-end flow rather than simply disappear.